Several city screens have no end-to-end coverage in the Screens14bTests suite. These are the collection chart, the new-style bulletin board that pops up on entering the city, the older bulletin board module, and the battle-report replay screen. Nothing currently checks that the chart's completion count follows the selected tab. Nothing checks that the bulletin boards show the news the server sends and switch to the chosen item. Nothing checks that the report screen refuses an empty key and requests a replay for a typed key. Tests are wanted so that regressions in these screens get caught.

The suite already drives screens through a fake server. It uses Play with a canned reply string and optional XML tables, Open or Show to bring up a module, Sent to assert the request the client made, and Shows, Item and Tab to inspect the UI. The four screens I want to cover have no facts in this region yet, so I am adding tests only. No production code changes here.

For the chart, the reply to 34-1 carries herodata, itemdata and treasuredata. I supply an XmlDropSearch table with two heroes of major_type 7, one item of major_type 1 and one treasure of major_type 3, and the reply owns one hero and one treasure. On opening, the hero tab should be selected, the label should read 完成度1/2, and the hero grid should have two children. The equip progress should read 0/1, and no ChartTreasureTip should exist yet. Clicking TabTreasure should deselect the hero tab and change the label to 完成度1/1. That pins the behaviour that matters: the count is recomputed per tab from the collection, not fixed at open time. I rely on the drop table mapping major_type to category. If the grid counts differ, that is probably the first place to look.

Both bulletin boards read 29-1, so I share one reply constant with two entries, "Update/New heroes" and "Event/Double drops", each with an empty detail_str and reward. The new board is opened by the city itself, and the test comment notes this happens for a player at level 5 or more. So I set level 5 through the Player helper and do not open anything explicitly. That also checks the gate at its boundary. Once the request is seen, the description should show the first entry's content. I wait for the Select marker on the first title renderer before clicking the second. Clicking earlier could race the list's start and be undone by the default selection. After the click, the description should read "Double drops".

The older BulletinBoard is not reached from any screen, so I show it the way ModuleManager shows any module. Then I assert that the list content items carry titles prefixed with the colour code [BD0007], in server order. I check index 1 with Shows, which waits. Index 0 I read directly, since by then the list is built.

The report screen is opened the way SettingController opens it. First I click Confirm with an empty input and expect the alert text 請輸入戰報KEY!. The empty case matters because the client must stop there and not send a request with a blank key. Then I type key42, confirm, and assert that 20-1 is sent with battle_key "key42". Passing an empty string as the reply set is fine, because the test only checks the outgoing request.

Paths such as TittleCanvas and NewBuletinBoardTittleItemRenderer use the scene's own spellings, so the lookups must match them exactly. I keep each test inside the existing region and reuse the City, More and Ok prefixes for consistency with the neighbouring tests.